When the client builds the print version of a results page, some input fields, links and "ultranonprint" spans stay in the output. This happens most often when several of them sit next to each other. The printed text should contain no controls or links at all, and every nonprint span should be gone, however many there are. Separately, measuring tree node widths in the results tree creates a helper control that is never released. Over a long session this slowly wastes window handles. Each measurement should clean up after itself, even if it fails partway.

The cleanup routine writes the stripped HTML into a fresh mshtml document. It then walks the results of `getElementsByTagName` for "input", "a" and "span" and sets the `outerHTML` of each input, each link and each "ultranonprint" span to an empty string. The "div" loop also walks a collection from the same call. Its comment covers only the restyling of result_file divs, and whether its body removes any divs still needs a look. The trouble is that these collections are probably live. When an element leaves the document, the collection shrinks under the enumerator, and the next index lands one item further on. So every other element in a run of matches is skipped, which fits the report of leftover links and inputs.

The simplest fix is to take a snapshot before changing anything. I call `Cast<HtmlElement>()` on the collection and then `ToList()`, so the loop walks a fixed list while the document changes under it. That means adding `using System.Linq`. I could instead iterate backwards by index, or loop until the collection is empty. Both need index access and an item-fetch pattern on a COM collection, which is clumsier and easier to get wrong. A snapshot keeps each loop body the same. I apply it to the div loop too, for consistency and so a later edit that removes divs cannot bring the bug back. If some element in a collection is not an `HtmlElement`, `Cast` throws where the old implicit foreach cast would also have thrown, so behaviour there does not get worse. Removing an outer element can detach an inner one that is still in the list. Setting `outerHTML` on a detached node should be harmless, but it is worth checking with nested links.

In `NodeBounds`, a new `TextBox` is created on every call and never disposed. Only the `Graphics` object is disposed, and only if `MeasureString` returns normally. I wrap the text box in a `using` block and dispose the graphics in a `finally`. The return moves inside the `using` block. The result stays the same: the measured text width plus 20, never less than `Node.Bounds.Width`, placed at the node's X and Y with its height.

Nothing else should need changing. Callers of the cleanup method get the same string type, just without the skipped leftovers. `NodeBounds` keeps its signature.

A test should feed the cleanup routine HTML with three or more adjacent inputs, adjacent links, and consecutive "ultranonprint" spans. It should assert that none remain, and that spans with other class names survive. It should also check that result_file divs still come out visible and restyled as before. For `NodeBounds`, a test should check that short text gives exactly the node's own width and that long text gives a wider rectangle. Repeated calls should not increase the process's handle count.